Three problems in the drive discovery page's GDC file flow need fixing. If anything fails while the chosen GDC file is read in the background, the progress dialog stays open, Next stays disabled, and the user is stuck. If the file's product name contains neither "i5" nor "i9", the page crashes instead of telling the user no matching description is available. And any network connectivity message, even one saying Wi‑Fi is up, throws the page into the Wi‑Fi disconnected state. The page should recover, show the description unavailable view, and react only to real Wi‑Fi loss.

The background Task.Run that reads the selected GDC file has no error handling. Its work only runs when connectionPageHeader is not TXT_FOUND_DEVICES. If anything in there throws, the exception is lost inside the task. The progress dialog is never disposed, IsNextButtonEnabled is never restored, and ApplicationUtility.IsGDCFileOptionSelected keeps its value. I'll wrap the whole body in a try/catch. The catch resets IsGDCFileOptionSelected to false, turns Next back on, disposes driveDiscoveryViewModel.progress, and logs the message with CommonUtility.PrintLog under LOG_EXCEPTION. One wrapper is simpler than guarding each call inside, and it also covers failures I haven't thought of. One thing I still have to check is whether progress can be null or already disposed when the catch runs. If the failure happens after the dialog is closed, the Dispose call could throw a second time.

The second bug is in how DiscoveredDriveList gets built from gdcFileModel.FileHeader.Name. An entry is added only when the name contains "i5" or "i9". Any other name leaves the list empty, and the later [0] access throws. Padding the list with a placeholder would hide the problem. The page already has GDCDriveNotFoundState, so when the list is empty I'll switch driveConnectionState to it, call Initialize, and return before ButtonConnectText or the selection is touched. That shows the user the existing description unavailable view. The comment that says the index throws needs updating to match.

The third bug is OnNetworkConnectivityChanges. It ignores its IsWifiAvailable argument. On every message it unsubscribes from NETWORK_CONNECTIVITY_TYPE_WIFI, hides refresh, and moves to WifiDisconnectedState. A message saying Wi‑Fi is up therefore disconnects the page. I'll return early when IsWifiAvailable is true. That return must come before the unsubscribe, so the handler keeps listening for a real loss later. The summary comment has to change to describe the new behaviour.

For tests, three behaviours need pinning down. First, an exception thrown while reading the file leaves the dialog closed, Next enabled, and the GDC option flag cleared. Second, a header name without "i5" or "i9" lands in GDCDriveNotFoundState without an exception. Third, a true connectivity message leaves the state and the subscription alone, while a false one still moves the page to WifiDisconnectedState.